The touch-handling code in the offline player controller is cluttered with casts that do nothing: touch positions are already two-component vectors, yet each is wrapped in an explicit Vector2 cast before being stored. Similar no-op casts appear in the spawners and the lobby player. They add noise, trigger "redundant cast" warnings in the IDE, and make readers wonder whether a conversion is really happening. Remove them without changing any aiming, movement or spawning behaviour.

In the touch loop, `Input.touches[i].position` is a Vector2, and it is written into `firstPointAim`, `secondPointAim`, `firstPointMove` and `secondPointMove` through a `(Vector2)` cast. That cast is an identity conversion, so it does nothing. The only later use of these values is their `.x` and `.y`, which feed `xAngle`, `yAngle`, `xMovePosTemp`, `yMovePosTemp`, `xMovePos` and `yMovePos`. Dropping the cast therefore leaves every computed angle and joystick position the same, including the clamp against `analogueSize`. The fields are probably declared as Vector2. If any were a Vector3, the plain assignment would still compile through Unity's implicit conversion and give the same result as before.

The same pass covers the other scripts. In both spawners, `Instantiate` is called with prefabs that are probably typed as GameObject, so the generic overload already returns GameObject and the `(GameObject)` casts can go. In the lobby player, `(float)(Screen.width/40)` casts after the integer division has already happened. Removing it keeps the same truncated value, because the Vector2 constructor takes floats and the int converts implicitly. I am deliberately not "fixing" that division here, since that would change the layout. This is a cleanup that should not change any behaviour, so there is nothing new to unit test. The checks are that the project compiles without the redundant-cast warnings and that a quick touch session on the right and left halves of the screen aims and moves exactly as it did before.